The export command has three problems. The wide-format export ignores the requested end date and keeps writing rows up to the last market day in the database, so the output length depends on the data, not on the request. User-family exports crash when a family lists a ticker with stray spaces or an ampersand, such as " VMMXX". The request stream of the JSON call is left open. Exports should respect the end date and handle such tickers, keeping the symbol as listed in the ticker column.

In the wide format, the loop over market days runs from intstart to ft.MaxNumDays(). Even the comment admits that intend is ignored. The fix is to bound the loop by intend, the same as the per-ticker loop further down already does, so that one market day gives one row. In the user-family path, the lookup into cache_divadj uses ticker[i] as-is. The cache, though, is probably keyed by the symbol as getDICEArray sent it, trimmed and with "&" removed. So a family entry like " VMMXX" misses, and the indexer throws KeyNotFoundException. I'll normalise only the lookup key the same way, and leave ticker[i] as the value written out. That way the ticker column still shows " VMMXX", which the test expects. Changing the cache keys instead would mean touching loadcache and possibly other readers, so I'd rather not.

For the POST call, GetRequestStream() is written to without being disposed. I'll wrap it in a using, so the body is flushed and closed before GetResponse sends the request. The response side in the JSON API file gets matching usings. The family-name URL escaping there also changes. A test should export the user family over a single-day range and check that " VMMXX" keeps its space and its 1.02 price. A wide export should also produce exactly intend − intstart + 1 data rows.